The CBC logit report test answers both choice tasks with the same share for concept 1 (3 of 4). A report that read one task's answer for every task, or mixed up which answer belongs to which task, would still produce the expected utilities, so the test cannot catch it. The test data should be changed so that each respondent's answer to each task has to be counted separately to get the expected result.

Right now CbcLogitReportGivesUtilities feeds four respondents whose answers make concept 1 win 3 of 4 times in both tasks. Concept 1 is A Red in task 1 and A Blue in task 2. The equations are 2A + 2Red = ln 3 and 2A − 2Red = ln 3, which give A = ln(3)/2 and Red = 0. Because both tasks have the same choice share, the expected numbers do not depend on which task an answer is attributed to. A report that reused the first task's answer for the second, or swapped them, would probably pass. The test does not prove that every task of every respondent is used.

I'm changing the respondents to {1,2}, {1,2}, {2,1}, {1,2}. Concept 1 now wins task 1 three times out of four but task 2 only once. The system becomes 2A + 2Red = ln 3 and 2A − 2Red = −ln 3, so A = 0 and Red = ln(3)/2. The shares point in opposite directions, so any mix-up between tasks moves at least one estimate away from the target. I keep the same four-respondent setup, the CCBCLogit run and the sheet lookup by label. Only the data, the two expected values and the summary comment change, and the comment now spells out the equations. The assertions still use 4 decimal places, which is enough to tell ln(3)/2 apart from 0. No production code needs to change for this.